Saving a synchronizable document currently changes its action flag to Removed or Edited. The sync layer now works with pending states (ToRemove, ToUpdate, None). Because of this, saved documents don't appear as still waiting to be pushed. A save should leave a deletion pending as ToRemove and mark every other change ToUpdate, so that sync picks them up.

In this saver, every ISynchronizable item gets a new ActionFlag before it is serialized again. The rule maps ToRemove to Removed and every other flag to Edited, and the comment says it copies GenericSaver. The other savers apply the same mapping in their save paths. The attachment stub and IsSynchroNeeded are moving to ToUpdate and None, so the flag set is probably being simplified. Under the old rule, a saved document would carry a flag that the pending-sync logic no longer expects.

I'll keep the two-branch ternary and only change what it produces: ToRemove stays ToRemove, and everything else becomes ToUpdate. The LastEditor assignment stays as it is. The comment needs the same update so it still matches GenericSaver. Removed, Edited and NoAction need checking elsewhere, because they are probably being retired. A test should save one item flagged ToRemove and one flagged None, then assert that they end up ToRemove and ToUpdate and that LastEditor is the current user.